When a bar sprite's `flipX` or `flipY` is set, its track points are mirrored about the centre of the sprite bounds. The renderer flips the image about the sprite's pivot instead. For any sprite whose pivot is not at its centre, for example a corner pivot, the track therefore drifts off the flipped artwork. Tracks should line up with the flipped image at runtime and in the editor preview, whatever the pivot.

Right now `ApplySpriteFlip` and the editor preview path both mirror a point with `bounds.center * 2f - point`, which reflects it about the bounds centre. In local space the sprite's pivot sits at the origin, and the renderer's flip mirrors about that pivot, not about the centre. The two agree only when the pivot is centred and `bounds.center` is zero. With a corner pivot, `bounds.center` is half the size, and the mirrored track ends up a full bounds-width away from where the image actually is. The fix is to negate the flipped coordinate: `point.x = -point.x`, and the same for y.

I want the editor preview to use the same rule as runtime so that gizmos match play. The comments currently describe mirroring about the centre and need rewording to say the pivot. I don't need to handle sprites without flip, because `SpriteNormalizedToLocal` still maps against bounds as before. A test should swap the right bar's sprite for one built with `Vector2.zero` as its pivot, keep `flipX` on, and check that the first track segment lands on the negated-x points scaled by the sprite size. A centred-pivot sprite would not catch this bug, so the test needs the corner pivot.